The strategy's opening-range timing only works on minute charts. When the chart uses second bars, the check for the first bar after the opening candle and the cutoff for "only the opening" are computed as if the bar period were in minutes. The result is that trades are flagged or frozen at the wrong time. Both checks should respect second-based bar periods.

Today both checks add BarsPeriod.Value to a DateTime using AddMinutes. The first compares the current bar time against Apertura plus two bar periods, to freeze the strategy when Is_Only_Apertura is set and Apertura_Able was never raised. The second tests whether the current bar sits exactly one bar after Vela_Apertura, so that it can set Apertura_Able. On a 30-second chart, "one bar" becomes 30 minutes. The equality check then almost never hits on the right bar, and the freeze happens far too late.

I'll express the offset in seconds. The multiplier is 1 when BarsPeriodType is Second and 60 otherwise. That keeps minute charts behaving exactly as before. Any other period type still gets the minute treatment, which matches the existing assumption. A test should confirm, on a second-based chart, that Apertura_Able is set on the bar one period after Vela_Apertura, and that the freeze triggers after two periods. The same test should confirm that minute-chart timing is unchanged.